The blade/size preset screen and the bank and setup views compare `BladeSizeIcon` against bare numbers: 1–12 for the two-blade and three-blade size combinations, and 255 for a flybarred setup. The same numbers also appear as the last argument to `Set` in every preset handler. Nobody can tell what 7 or 255 means without reading a comment, and a wrong number in one preset would go unnoticed. The codes should have readable names that are shared by every place that reads or writes `BladeSizeIcon`. The values stored and exchanged must stay exactly as they are today.

Today the view's update logic switches on `brain.BladeSizeIcon` with literal cases 1 through 12 and 255. Codes 1–6 light `Blade2` plus one of `S250`, `S300`, `S450`, `S500`, `S600` and `S700` in that order. Codes 7–12 light `Blade3` with the same size sequence. Code 255 lights `Flybarred`, and no size button is marked. Each size code is passed as a literal to two `Set` calls, and the governor speeds are written on `brain.Common` after `Set` returns, not per bank. The flybarred handler passes 255. A comment above the switch explains the scheme with the example that code 9 means `Blade3` plus `S450`. That comment is the only place that documents it.

The trouble is that the meaning of these numbers is spread across several files. Two other views disable controls when `BladeSizeIcon == 255`: the setup menu buttons such as `BtnBeginner` and `BtnSport`, and the advanced bank view. Those views and this one's switch and preset calls have to agree on the same number, and nothing enforces that. Because each code appears in a pair of calls, a typo in one of them could easily slip in.

I plan to add a `TypeBladeSizeIcon` enum with members named after what they mean: `B2_S250` … `B2_S700`, `B3_S250` … `B3_S700`, and `Flybarred`. I will replace every literal with `(ushort)TypeBladeSizeIcon.X`. The other approach the code suggests is to change the type of `BladeSizeIcon` itself to the enum. That would remove the casts, but the property is probably a `ushort` because the value is stored or exchanged as a raw number. Changing its type would spread into serialization and every consumer, so I keep the property as it is and cast at the comparison sites. A cast enum member is still a constant expression, so the switch `case` labels stay legal C#.

The member values must line up exactly with the old literals. `B2_S250` through `B2_S700` must be 1–6, `B3_S250` through `B3_S700` must be 7–12, and `Flybarred` must be 255. Any mismatch would light the wrong buttons or send a different code to `Set` without any error. The ordering also has to follow the button order 250, 300, 450, 500, 600, 700, not a numeric guess. I should still check how the switch handles values outside these codes. The change must not alter that path.

The advanced bank view does not yet import the enum's namespace, so it needs a `using SolvoNia.ViewModels;`. The setup view also needs its `== 255` check replaced with the `Flybarred` member. I should search the project for other literal comparisons against `BladeSizeIcon` so the meaning is not left partly unnamed.

A test should pin each enum member's numeric value to the old literal. For each preset handler, it should also assert that `brain.BladeSizeIcon` ends up at the expected member, for example that the three-blade 450 preset yields 9. It should check that a flybarred value of 255 still disables the setup buttons and the bank view. Finally, it should check that each code lights the matching blade and size buttons, with only `Flybarred` lit for 255.